The tree-building code for the level hierarchy uses throwaway local names such as node1, item1, tmp1, t1 and c1. These make it hard to tell which node is a level, a child or the root. The locals should get descriptive names, and behaviour should stay exactly as it is.

In the default branch of the switch, the level is not linked to objects. The code builds a TreeNode from level.Name and a ListItem with ListItemType "Level" and ListItemObject set to the level. It tags the node with that item, sets ImageIndex and SelectedImageIndex to 24, and adds the node to trvNode.Nodes. The only problem is readability. Names like node1 and item1 don't say what they hold, and the same pattern of numbered temporaries appears in the other tree builders and grid mouse handlers. Renaming them to levelNode and levelItem makes the intent plain.

I'm doing a pure rename and not a larger refactor, such as pulling the node construction into a helper. That keeps the risk near zero and the review easy. The renamed locals are scoped to the whole switch block, not just this case section. Before settling on levelNode and levelItem, I still need to check that no other variable with those names is declared in the enclosing method, because a clash would break the build. Behaviour must not change: the same Tag, the same image index and the same parent. The existing tree-population checks are enough, and the build compiling cleanly is the main thing to verify.